The market filter (KyGuiBoLoc) does not compile. It compares item kinds against values the ItemType enum does not have: Ai_ngoc_ban_phi, AN_KHAM, CUONG_HOA, NANG_PHAM_CHAT, VAN_PHONG_PHAM and others. The enum needs those kinds so the filter can build and list its categories.

Today the ItemType enum ends at VAT_PHAM_DE_TU = 51000, and its doc comment calls that the largest number in the enum. KyGuiBoLoc excludes Ai_ngoc_ban_phi, AN_KHAM, CUONG_HOA and NANG_PHAM_CHAT when it lists item kinds, and it matches VAN_PHONG_PHAM for stationery. None of those members exist, so the references fail. The code that uses them carries no numeric values for them, so I have nothing to match against. I'll give each one a distinct number just past 51000, starting at 51001, so they can't clash with anything already defined. The filter also names MUA_DE_CUONG_HOA, MUA_DE_NANG_PHAM_CHAT, THAO_NGOC and TRANG_BI, and I'll add those the same way. A comment on each will say the number is assigned here, not taken from the item data.

The catch is that real item data stores itemType as an int and the filter casts it to ItemType. If the server uses other numbers for these kinds, the exclusions will quietly match nothing. That needs checking against the data. The enum's doc comment about the largest value also goes out of date and needs a fix. A test should check that the filter compiles and that items of the excluded kinds stay out of its dropdown.